Restoring saved auto-filter row values onto a grid view can fail when a saved filter refers to a column that the view does not currently have, or holds a different column instance for it. Saved filters should reapply cleanly. Any filter whose column is absent should be skipped instead of breaking the restore.

The loop walks tempViewActiveFilter and, for each ViewColumnFilterInfo, writes Filter.Value into the auto-filter row by passing viewColumnFilterInfo.Column straight to view.SetRowCellValue with GridControl.AutoFilterRowHandle. That Column object came from whatever view the filter was captured on. If the view has since been rebuilt, repopulated, or its columns recreated, that reference probably no longer belongs to view.Columns. Then the call either misbehaves or throws. There is also a case where the field no longer exists at all.

My plan is to resolve the column freshly by name. I look it up with view.Columns[viewColumnFilterInfo.Column.FieldName] and only set the cell value when that lookup returns a column. Matching on FieldName is the stable key between the saved filter and the live view. Missing fields are quietly skipped instead of trying to recreate them. A test should restore a saved filter after the view's columns are regenerated and confirm each value lands in the auto-filter row. A second test should drop one field and confirm the restore still completes for the others.